The in-power-transfer helper code no longer builds against the shared enumerations it uses. It still refers to the old member names for the MSR message type, the test-case ID attribute, and the milliwatt and seconds measurement units. The enums are being moved to one naming scheme across the MPP test files, and each file has to follow it. This file should use the current names while its behaviour stays exactly the same: the same packet searches, the same measurements and units, and the same pass, fail and inconclusive results.

This helper finds MSR packets logged after the AMD assertion by calling GetExpectedQIMessage with MsgType.MSR and MsgDecodedEnum.MSR_CONTROL_STABILIZED, starting at asstNegObjct.iMsgInd. It reads the test-case ID through TestCaseAttributes.TestCaseID. It records the average PFO with Measurement_Unit.Milliwatt. It formats the cloak-mode entry time with Measurement_Unit.Seconds. All four references use old member names, and the enums are probably being renamed to one convention. Sibling files are moving the same way, for example MsgType.EPT to End_Power_Transfer, MsgType.NEG to Renegotiate, MsgType.PLA to Power_Loss_Accounting, and Measurement_Unit.s to Second. So this file will not compile until it follows the new names.

The fix is a mechanical rename at each call site: Mode_Select_Request in place of MSR, TESTCASE_ID in place of TestCaseID, MilliWatt in place of Milliwatt, and Second in place of Seconds. I am not keeping the old names as aliases on the enums. That would leave two spellings for one value, and the sibling files are plainly moving away from the old ones. I also keep MsgDecodedEnum.MSR_CONTROL_STABILIZED as it is, since that enum is not being renamed here.

The logic has to stay the same. The MSR search still starts at asstNegObjct.iMsgInd, so only packets after the assertion count, and finding one still makes the run inconclusive. The PFO comparison still uses avgPFO >= maxPFoValue.pfoValue, so equal values still pass. The measurement still takes its timestamp from qIMsg.FirstOrDefault().dStartTime.

One thing needs a look. If the renamed enum members are ever turned into text, through ToString, GetEnumDescription or UnitFormatter.FormatValue, the unit label in reports could change. For example, "Second" might render differently from "Seconds" unless the formatter maps by value or by description. The underlying numeric values should probably stay the same if the enums were only renamed, but I should confirm that in the enum definitions before relying on it. It also matters if any results are stored by number.

Beyond this file, every other reference to the old names in the project has to follow, or the build stays broken. A solution-wide search for MsgType.MSR, TestCaseAttributes.TestCaseID, Measurement_Unit.Milliwatt and Measurement_Unit.Seconds should find them all. For testing, the first check is a clean build. Then I would run a capture that contains an MSR packet after the AMD assertion and confirm the run is still inconclusive. I would run one without such a packet and confirm the PFO average is recorded in milliwatts and judged against the largest dependent loss, with an equal value passing. Finally, I would confirm that the cloak-mode description still shows the entry time in seconds.